Exporting the database, importing over it, rebuilding it or clearing it works on the database file alone. Recent changes still sitting in the WAL file get lost from exports, and clearing fails while pooled connections hold the file open. All four should see or release a complete, up-to-date file.

The database runs in WAL mode and the pooled SqliteConnections stay open. A just-added avatar therefore lives in the -wal file, not in the main file. The views' export copies the file, and import and rebuild copy it as a backup before replacing it, so they miss those rows. Clear calls File.Delete, which fails while a pooled connection holds the file. BackupService already has a private FlushDatabase that calls SqliteConnection.ClearAllPools. Closing the pooled connections checkpoints the WAL into the main file and removes the -wal file. I'd rather make that method public and call it before each file operation than copy the -wal and -shm files too. Those side files don't help a delete, and the flush already exists for backups. The old "will fail if in use" comment on clear goes away.

The test should add an avatar to a filled database and call FlushDatabase. It should then check that no "-wal" file remains, copy only the main file, and open the copy with pooling off. Reading the names from that copy must give both "Just added" and "Keep me", which shows the latest change reached the file itself.